The personal dashboard has no server request that gives a user the numbers for a chosen day. Users need GetPersonalDayWorkSummaryDashboard to return the day's active time, its start and end, and the expected hours. It should also compare the month so far with the same stretch of the month before, split the day into tagged and untagged time, give the last seven days, and say which sections are enabled.

This file imports Server.Plugins.AutoTagging, DataServer.Persistence.Configuration, Shared.DayWorkSummaries and Shared.Reporting.Activities. I plan to build the dashboard in its own request handler. It will read from DayWorkSummaryReader, IActivityReader and ITimelineService and use the day-start shift from the app settings snapshot. Once that exists, this file probably no longer needs those four namespaces, so I drop them. The other usings stay. I still need to confirm that nothing left in this file uses a type from those namespaces, or the build will show me.

The handler returns the empty response when the user has no summaries in range. The last-month range ends at the smaller of the same day number and the month's last day, so dates near month end do not spill into the next month. Untagged time leaves out tag and auto-tag timelines. A test should cover an invalid date such as 2027-02-30 returning BadRequest and a null today section before any activity. With data present, it should check overlapping intervals counted once and the month compared with January. It should also check tagged and untagged seconds, the seven-day history, and the expected-hours setting, then restore that setting.